Callers check the result of entity Update and Create against a bare 0, and in some places cast the result to int first. This hides what success means and makes the checks fragile. Every such check should compare against the named success result, so intent is explicit and the compiler can verify it.

In this hook, aPROT.Update is called twice inside the transaction. Once is in the loop branch, and once after clearing LISTESTE_TXG. Each time, a result other than 0 throws ErrorMessageException with theErrorMessage. The comment already says that 0 is the only success value. Comparing to a literal works only because the success member of the result enum probably has the underlying value 0. Elsewhere the same result is cast with (int) before the comparison, which shows how uncertain people are about its type. I'll compare against BoundEntity.UpdateResult.Success instead. I won't add casts or helper wrappers, because the enum member says the intent directly and the type system checks it.

Behaviour should stay exactly the same: success passes and every failure code still throws. The sibling call sites in other modules need the same treatment, including Create, which gets checked against BoundEntity.CreateResult.Success, and UpdateRaw. A test should confirm that a failing Update still aborts the hook with the error message, and that a successful one proceeds.